The version-check sample can print more than one event for a single check. After the first callback signals completion, Main returns, and Mono aborts any callback still running. The check then reports that abort as an exception, which adds a spurious second event. Only the first event should be printed.

Today each handler (UpdateAvailable, UpdateUnavailable, ExceptionOccurred) writes its event to the console and then sets the `done` event, which lets Main return. Under Mono, returning from Main aborts a callback that is still in progress. The checker catches that abort and raises ExceptionOccurred, so the output can show a second, misleading "OnExceptionOccurred" line after the real result. I want each handler to first test whether `done` is already signaled with a zero-timeout WaitOne and return silently if so. That way the first event wins and later ones print nothing.

I prefer this to reworking shutdown, for example joining the worker thread. It is local, needs no knowledge of the checker's threading, and a short comment records why the guard exists. A narrow race remains if two callbacks run at the same moment. That seems acceptable for a sample, though a compare-exchange flag would close it. A test should check that a single run prints exactly one event block.